The interact-zone highlight and indicator code is harder to read than it should be. The saved original layer of the highlighted object is cast to a layer mask on save and back to an int on restore, which muddles a plain layer index with a bitmask. The indicator rotation angle is held in a variable called `sec`, which suggests seconds. Both should read for what they are, with behaviour unchanged.

Today, when a highlight object is focused, the code stores its `layer` in `_FocusedHilightGO_OriginalLayer` through a `(LayerMask)` cast. Two places put it back with an `(int)` cast: the exit path and the cleanup before the zone self-destructs, which exists because the object may outlive the zone. A GameObject's `layer` is a single index, not a set of bits, so the round trip through LayerMask says the wrong thing to a reader. It also invites someone to treat the value as a mask later. Unity's LayerMask converts to and from int implicitly, so dropping the casts should leave the stored and restored value the same. I'll still check the field's declaration to confirm what it holds, and probably make it a plain int so it matches the value stored in it.

In the indicator update, the icon is turned to face the camera and then rotated about `Vector3.back` by speed times `SceneTime`. The comment already says this is an absolute angle, not a cumulative one. Calling that product `sec` hides its meaning, so I'll rename it `angle`. That matches the rename from `rotspeed` to `angle` in the companion interact-zone code, where `c1` also becomes `activatedByInput`. None of this should change runtime behaviour. The test to pin down is that entering and leaving a zone, and destroying it while it is focused, restores the highlight object's original layer exactly. The icon's spin should also look the same.